The radio-button panel holding RbAccettazioneOrRicevuta and RbAltro is hidden and disabled when the form opens, so users cannot see or choose between those options. It should be visible and usable from the start, so the choice is always available.

In the designer initialization, PnlRadioButtons is docked left at location 639,0 and sized 377 by 39. It holds RbAccettazioneOrRicevuta and RbAltro, but it is created with both Enabled and Visible set to false. Unless something later switches it on, the two radio buttons never appear, and the user cannot pick between the "accettazione or ricevuta" option and "altro". The simplest fix is to make the panel visible and enabled in its initial state, here in the designer properties. The other route would be to turn it on at runtime from form code, but what is wanted is that the panel is always on, so the designer default is the right place.

I still need to check the rest of the form for code that hides or disables PnlRadioButtons again, such as load handlers or mode switches. Such code would silently undo this. I also need to check the layout: with the panel now docked left and showing, it may push or overlap its neighbours. A test should confirm that the panel is visible and enabled right after the form is constructed, and that both radio buttons can be selected.